When the list service cannot reach the server, the shared list page base throws and the page breaks instead of telling the user. The user should see a localized "loading failed" message, and the page should keep what it already shows. Pages that adjust loaded entries before the grid shows them should do so without triggering an extra redraw, and their handlers should bind with the item type inferred.

Today the refresh method awaits EntityService.GetListAsync, falls back to an empty list on null, and passes the result through OnRefreshList, an EventCallback<List<TList>>. Nothing catches an HttpRequestException, so a failed call escapes the refresh. I will wrap only the fetch in a try/catch. On failure it calls notifier?.ShowError with _loc["LOADING_FAILED"] and the exception message, then returns. In that case the callback is not invoked and _items keeps its earlier value. When the notifier is null, the failure passes silently. That is acceptable, but it is worth knowing.

I will turn OnRefreshList into a nullable Action<List<TList>> rather than keep the EventCallback. Invoking an EventCallback makes the receiving page render again, which is wasted work here, since the grid picks up the list right after. A plain delegate also lets a page's method group bind, with TList inferred from the entity service. The catch is that every page wiring OnRefreshList probably needs a synchronous void handler, so async handlers have to be checked. Tests should pin down three things: a throwing service shows the error, leaves _items untouched and skips the callback; a successful load hands the list to the delegate before it becomes _items; and a null delegate is tolerated.